Tests that boot a castle and peek at server-side state go through a static helper: `Castle.Open(...)` to start, then `Castle.Server(game, ...)` or `Castle.OnServer(game, ...)` to read. The two names mean the same thing, and passing the game back into a static is awkward. Opening a castle and reading server state should each have one consistent form that hangs off the game session, in every UI and City test.

Right now the inbox notification tests start a session with `Castle.Open(Seen)` or `Castle.Open(d => { Seen(d); NotSeen(d); })`. They then wait on server state with `Castle.Server(game, d => d.Events.All(e => e.Viewed))`. Other suites do the same thing through `Castle.OnServer(game, ...)`, so there are two spellings for one query. Both also thread the session back into a static. Opening belongs with the session type in `SollaRix.Tests.Game`, as `GameSession.OpenCastle`, and the server read becomes an instance call, `game.OnServer(...)`. The test then reads as something the running game does.

I'm leaving the castle-specific helpers on `Castle` as they are: `Stored`, `Tap`, `Pass`, `Tile` and `FreeRoadEnd`. Only the entry point and the server query move. Each affected test file needs `using SollaRix.Tests.Game;`, and here the file also still references other SollaRix namespaces. The setup callbacks that mutate the device data (`Seen`, `NotSeen`) keep their signatures, and `OpenCastle` should accept the same overloads `Open` did, including the leading-map one the City tests use. The tests themselves pin down the behaviour: after a restart every event ends up viewed on the server, and the panel shows. The refactor passes if they run unchanged apart from these call sites. After the sweep I still need to check whether any callers of `Castle.Server` or `Castle.OnServer` remain.